When a form is picked in the "select form" window opened from the main window, nothing happens: the choice is dropped once the window closes. The chosen form should then open inside the main window, the way the Forms master's "Mostrar formulario" opens it, so users can reach forms from there.

Right now the main window creates FrmSelectForm with _sdf, makes it an MDI child and calls Show. Since it is modeless, nothing ever reads what the user picked. I can't use ShowDialog, because an MDI child can't be shown modally. So I'll handle FormClosed. When the window closes, if DialogResult is OK and SelectedForm is set, I'll build a FrmForm from _sdf, the selected form and null, make it an MDI child of the main window and show it. That matches what the Forms master's "Mostrar formulario" probably does, and I should check that the constructor arguments really match. Cancel, or closing with nothing selected, must open nothing. Exceptions go to Alerts.Show, like the other handlers here.

The Bars call is ambiguous now, probably because another file brings in a static import, so I'll qualify it as DxFW.Bars.LoadItemsImagesAsync. A test should pick a form, confirm, and check that exactly one new FrmForm shows up. A second test should cancel and check that none appears.